The 24-per-octave calculation grid's centre frequencies come out slightly off at exact octave points: 1 kHz, for example, is not exactly 1000 Hz. Shown bands are matched to grid bands by frequency, so this drift causes mismatches. The grid should land exactly on the shown bands' octave frequencies while still reaching about 22 kHz at the top.

Today the Standard band set starts at LowestBand divided by 2^(11/24), about 5.7 Hz, with 24 bands an octave and 287 bands. The lattice is right in theory, because every 24th band from index 11 falls on an octave of LowestBand. In doubles, though, dividing by Pow(2, 11/24.0) and then scaling up by powers of 2^(1/24) does not recover exact values, so 1 kHz comes out near 1000 rather than equal to it. I start the grid at LowestBand / 2 instead, a full octave below. Halving is exact in binary, so octave steps from that start should stay exact too. I probably also need to check that BandSet computes its frequencies as start times 2^(i/24), as I assume. Rounding frequencies after the fact would also work, but an exact power-of-two start avoids patching later. To keep the top at about 22 kHz, I raise the count to 300. That is 13 more bands: the 11 below LowestBand become 24, a full octave down. The low end now begins at 3.9 Hz, and I update the summary comment to match.

Some code may index the Standard grid by a fixed offset from the shown bands, or rely on 287 bands, possibly including semd data. That shifts by 13 and needs a look. A test should pin down three things: the Standard band at index 192 equals exactly 1000.0, the count is 300, and the highest band is still about 22 kHz.